The BBS list page keeps listening for sort-label taps from the main BBS page even after it leaves the screen. Its subscription to the static event is made in the constructor and never dropped. Old pages stay alive and keep reloading lists that nobody sees. A second fetch that arrives while one is running also clears the running fetch's busy flag and hides its busy indicator, so overlapping loads can start. The list page should react only while it is on screen, and a fetch should finish undisturbed by calls that arrive while it runs.

Right now the constructor of BbsListPage subscribes BbsMainPage_PostOrderChanged to the static BbsMainPage.PostOrderChanged, and nothing ever unsubscribes it. A static event holds a strong reference to every handler. So each list page ever created stays reachable, and it runs its handler whenever a sort label is tapped. My plan is to move the subscription into BbsListPage_Loaded and add an Unloaded handler that removes it. A page can load again after it unloads, for example when the user navigates back. Subscribing in Loaded covers that case, where subscribing once in the constructor would not. A page that loads twice without an Unload in between could end up subscribed twice, which is worth checking. The same pairing is probably needed for BbsMainPageForWindow.MoveToTop on the PC details page.

The second problem is in GetBbsList. The guard `if (isLoaded || string.IsNullOrEmpty(cid)) return;` sits inside the try. When a second call hits it while a fetch is running, the early return still goes through the finally. From the unchanged comments and the sibling inbox pages, that finally probably clears isLoaded and collapses BusyForGet. So the running fetch loses its guard, and a third call can start a parallel request. Moving the check and the `isLoaded = true` assignment above the try means only the call that actually set the flag owns the finally.

A test should check two things. After Unloaded, raising PostOrderChanged must not reload the list, and after Loaded it must reload again. While one GetBbsList is in flight, a second call must leave isLoaded true and the busy indicator visible.